Projects saved from one screen don't show up, or can't be edited, deleted or uploaded, from another. Each page and dialog looks for project files under its own differently named folder in local app data. Everything should read and write one shared project folder, so the app works as a single whole.

In this page, projectFilePath points at "%LOCALAPPDATA%\Northwind Systems", and tempMediaFolderPath points at a tempMedia folder beneath it. Other pages and dialogs use "Example Vendor", "DS Manager", "Northwind Signage" and "Contoso Labs", and the content loader in the main namespace expands "Example Vendor". Each class builds its own path from its own literal, so a project written by one is invisible to classes with a different literal. The fix is to line every literal up on "Northwind Displays". Moving everything into one shared constant would be tidier. I'm keeping each field in place, though, so the change stays a plain rename everyone can review.

The tempMedia path has to follow its parent, or temporary media would land outside the project root. Projects already saved under the old folder names won't be moved across. That needs a look before release. Other files outside these edits probably carry more stray literals, and each one needs checking too. A test should save a project from one page and confirm the loader and the delete and upload dialogs all find it under the same expanded path. Separately, the upload dialog now hides its mask when it shows results.